The shopping cart helper crashes whenever the server returns a successful cart response that carries no cart object, for example for a new user or a guest with nothing in the basket. Saving the guest add-to-cart preference reads a property of that missing cart, and this happens in several places in the file. Such a response should be handled quietly and the rest of the flow should go on. Separately, when the cart has no formatted total, the cart tab badge always shows a count of zero. It should show the actual product count next to the "MyCart" label.

Right now every place that handles a successful `ShoppingCartResponseModel` calls `Utils.SaveBoolPreferences` with `shoppingCartResponseModel.Cart.GuestAddToCartEnable` straight away. In the method that takes a page and the response model, this happens right after the outer null check on the response. The very next line already guards against `Cart != null`, so the code clearly expects `Cart` to be null sometimes, yet the line before it dereferences `Cart` anyway. The same unguarded call also appears in the two places that cast `response.Data` after `response.IsSucceed`. Any successful response with a null `Cart` therefore throws a NullReferenceException before the rest of the logic runs.

The smallest fix is to wrap each of these three preference writes in its own `Cart != null` check. I considered folding the write into the existing `Cart != null && Items != null && Items.Count > 0` branch, but that branch is stricter: it would stop saving the guest flag for a cart that exists but is empty. That flag matters even when the basket has no items. A separate, narrower guard keeps the current behaviour whenever `Cart` is present. When `Cart` is null, the stored preference simply keeps its previous value. I think that is acceptable, since there is nothing new to record.

The badge problem is in the branch that runs when `TotalAmount` is empty. That branch sends the "ChangeBadge" message with a hardcoded "0" as the count. The branch that has a total sends `TotalProductCount.ToString()`. I'll send the same value in both, so the count is consistent and only the label falls back to `LocalizationHelper.GetString("MyCart")`. I still need to confirm that `TotalProductCount` is correctly reset to zero for an empty cart. If it is, an empty cart still shows zero, and a cart with items but no formatted total now shows its real count.

Tests should feed a successful response whose `Cart` is null into each of the three paths and check that nothing throws and that the guest preference is left unchanged. They should also check that a cart with `GuestAddToCartEnable` set still saves the flag. For the badge, a test should check that a non-zero product count with an empty total sends that count together with the "MyCart" string.